Several DBLayer conditional assignments carry explicit casts, such as (DateTime?) on the nullable view dates, that the current C# compiler no longer needs. Remove this noise across the layer so the code reads cleanly, without changing behaviour or the stored UTC marking.

The constructor sets ViewFrom and ViewTo from ui.VSDUTC and ui.VEDUTC. It yields null when the source is null. Otherwise it marks the value as UTC with DateTime.SpecifyKind, which does not shift the clock value. The (DateTime?) cast on the non-null branch exists only because older compilers could not find a common type between null and DateTime. With target-typed conditional expressions, the nullable target is enough, so I drop the cast.

I am doing the same cleanup in the sibling DBLayer files: the UpdateViewRange methods, LastRunDT, the Elapse delegate choice, the WindowSize converter, the validator dictionary, and the RoleRights parse. This relies on the project's language version being C# 9 or later, and I still need to check that. A test should pin down that a null VSDUTC still gives a null ViewFrom, and that a set value keeps its clock value with Kind set to Utc.